PanelCommission's mission list code reaches the mission slot table, the mission detail table and the list of mission title rows through alias members whose names are unreadable. This makes the list rebuild and the expiring-commission count hard to follow or review. The code should refer to these collections by their real names (gMission, gDetialDictionary, _MissionTitleList), and the pass-through aliases should go away across the class. Nothing about how the panel behaves should change: the same rows, the same clearing order, the same counts.

Right now the rebuild routine clears the detail table and the title-row list through get-only properties. These properties return gDetialDictionary and _MissionTitleList and add no logic. Between the two clears it destroys the grid's children, detaches them and repositions the grid. It then adds each new OneMissionTitle to the list through the same alias. CountExpiringCommissions iterates the slot table through another alias that returns gMission. Because each alias hands back the same object as its backing field, using the field directly keeps every Clear, Add and enumeration acting on the same instance. The order of clear, destroy, detach and reposition stays as it is.

I would rather delete the aliases than give them better names. A second name for a field is pure indirection, and readers would still have to learn that two names mean one collection. The same goes for the LockSlot alias and the two one-line method wrappers that only forward to OpenChapter and CheckComplete. Once those members go, every partial file of PanelCommission that still uses them has to switch to the real member, or the class stops compiling. That covers the claim and detail-open paths that index gMission[reward], the TryGetValue calls on curMissionID, the slot loop bounded by LockSlot, and the chapter rebuild that calls OpenChapter. The other unreadable members, such as the slot count property and the standby flag, are outside this task and stay.

One thing still needs a look. CountExpiringCommissions declares its loop element as KeyValuePair<uint, global::KeZhan>, while the alias was typed as Dictionary<uint, RTPBaseSlot>. I should confirm that this matches gMission's actual value type and reads ExpireTime correctly. A test should confirm that rebuilding the list twice leaves only the new rows in _MissionTitleList and an empty detail table. It should also check that CountExpiringCommissions returns the same count for a fixed gMission and server time as it does today.